BulkAction is not recognized as an action that defines schemas, so any code that gathers schema definitions from actions skips its tables. It should be picked up like the other schema-defining actions. Its foreign-key creation must also keep compiling and working as table and join types move behind shared interfaces.

Today BulkAction implements IDataModel, IInitialize and Sql.HiddenFeature, but not the contract for actions that define schemas. It already holds Tables and creates foreign keys from them, so the fix is to declare that contract in its Implements clause. I still need to check which members that contract requires and whether BulkAction already has them under matching signatures. I also need to look at where schema-defining actions are collected, so that BulkAction's hidden-feature status does not accidentally exclude it there.

CreateForeignKeys loops over table.Joins.EmptyIfNull() and lets the loop variable take its type from the collection. Other model classes are now being wired to interfaces such as ICatalog and ITable, so Joins probably exposes an interface element type. CreateForeignKeySql presumably wants the concrete JoinModel. Typing the loop variable as JoinModel handles that at the call site without changing the collection's type. The catch is that an element that is not a JoinModel would fail at runtime. A test should check three things: BulkAction shows up among schema-defining actions, each join produces one ExecuteNonQuery against the target connection, and a table whose Joins is Nothing is skipped.